Several methods in CounterService, including IsEnabled, GetCounter and BuildNumberedName, store a computed value in a local variable only to return it on the next line. The same pattern shows up across other classes in the codebase. It adds noise and makes short methods harder to read. Each of these methods should return its expression directly. Return values, side effects and call order must stay exactly as they are today.

In CounterService, IsEnabled assigns the result of ValueStore.GetBoolValue to a local named val and returns it. GetCounter does the same with GetIntValue. BuildNumberedName builds a long chain of Replace calls plus the formatted counter into a local o, then returns that. None of these locals is read anywhere else or changed between the assignment and the return. Folding each one into a direct return is therefore a pure readability cleanup. The same expressions are evaluated in the same order, including ResourceStrings.Get and the DateTime.Now lookups, and the type of each expression already matches the method's return type, so no conversion changes.

I leave the rest of BuildNumberedName alone. That includes the earlier val and tmp handling and the padding logic. I also don't restructure the long Replace chain, because splitting it would go beyond removing redundant locals. The same treatment is being applied across other classes that follow this pattern, so the style stays consistent.

No behaviour should change, so existing tests are the main check. Where coverage is thin, a test could pin down that GetCounter returns the stored integer, with 1 as the default. It could also check that BuildNumberedName produces the same string as before for a fixed id. Both checks depend on the configured values and on how the code handles the current date.